Save events on copy 005 (issue 28) misbehave in two ways. First, when an update request carries objects nested inside other objects, such as a contract holding a stage that holds another contract, the save handlers do not run exactly once for each object; each contract should be handled once and in document order. Second, if a configured handler assembly cannot be found, that failure is remembered and the handlers are not looked for again until the metadata version changes. Each later update should try the load again and report an error, so that a fixed deployment starts working without a metadata bump.

EventsBinderManager reloads its event handlers only when it sees a different metadata version. The existing test UpdateSavesTheTreeWritesTheUpdateLogAndRaisesTheSaveEvent already works around this by putting a fresh Guid into the Version attribute of meta-app.xml. The effect is that once handlers are loaded, or once a load attempt has failed, nothing happens again until the metadata changes. A missing handler assembly therefore gets stuck: the first update reports the failure, and later updates probably go ahead as if there were no handlers at all.

My plan is to keep the version check but also treat a failed load as not loaded. A failure should leave the cache empty, so the next update reads the configuration and resolves the assemblies again. I don't want to drop caching altogether, because then every update would pay the reflection cost. I'll reword the existing comment so it says that a failed load also causes a reload. The nested case is probably a traversal problem. HandleEvents walks the update document, and when it meets an object inside an aggregation inside another object, it either visits that object twice (for example a descendant search repeated at each level) or never reaches it. I need to check how it picks object elements. What I want is a single walk in document order that yields each object once.

The edge cases differ by fix. For the nested walk, one class appears at two depths: Sample/Contract contains Sample/ContractStage, which contains Sample/Contract again. Both contracts must fire, and the handler should see "a" before "b". For the missing assembly, the error has to come back on every request, not only the first one, and a later successful load must replace the empty cache as normal.

There are two tests. SaveEventsRunOnceForEachNestedObject builds the three-level document, calls HandleEvents and then Commit(null), and checks that saved-contracts.log holds exactly the ids a and b in that order, read from the fourth space-separated field of each line. AMissingHandlerAssemblyIsLookedForAgainOnEachUpdate adds a handler for Missing.dll to _config.xml and posts NewContract twice through ObjectDataHandlers, expecting an Error element both times. Both tests start by calling a small helper that bumps the metadata version, so the other tests' cached handlers don't leak in.